The item tip window that opens for a bag item has no automated coverage for its actions. A maintainer wants a test that opens the tip for real bag items in the loopback game and drives it end to end. For a stackable gem it should check that using, merging and selling send the right requests, and that the sell count stops at the stack size. For a rune it should check that only "put on" is offered and that it sends a use request. This matters because regressions in these buttons currently go unnoticed until someone plays the game.

The test class already builds a LoopbackGame, calls SceneManagers() to get the FightProp, and has an Item(...) JSON helper and an ItemTable(...) row helper, which earlier tests use. The tip window, ItemTipsUI, is created with PrefabWindow.Create and receives the item through SendMsgToWndUI with WM_SHOW_ITEM_TIP. So I can reuse the existing pattern. I push AddDataItemClientCmd_S lines from the server side, wait until BagDataMgr contains the item, then show the tip. Every button action goes through UIEventListener onClick delegates. A small private Click helper that invokes the listener's onClick with the button keeps the test readable.

Some data has to be seeded for the screen to work. The click sound is probably looked up as UICLIPS_COMMON_BUTTON in m_AudioResourceDatas, so I add that entry. Merging needs a GemMergeList row for 1800001. A rune item type needs its own ItemDic row, which I add as 9959. The window also expects a UILabelAndSprite on equ_Attr, which the prefab setup apparently lacks, so I attach one. Then I run one frame so Start-style initialisation happens before I send the tip message. All of this seeded state is global, so a finally block removes both bag items and every dictionary entry I added, so later tests are not polluted.

For the gem stack of 3, the test first pins the displayed name "Talisman" and the count "3". Then it checks that Use and Sell are visible while Put is hidden. Use must send UseItemClientCmd_C with thisid 9951 and num 1. Mix must send EquipImproveMergeClientCmd_C carrying baseid 1800001. The interesting edge is the sell counter. It starts at 1, and clicking Add three times must clamp at the stack size of 3 rather than go to 4. So the total price label should read "30", and confirming with OK must send SellItemClientCmd_C with num 3. After confirming, the SellItem panel must be hidden. That checks the limit and the panel closing together, without reading the per-unit price from code I haven't traced.

For the rune, showing the tip again on the same window instance must flip the buttons, so only Put is visible. Putting on a rune probably has a level requirement, so I set prop.level to 1 before clicking. The expected request is a UseItemClientCmd_C for 9952 with num 1. Reusing the same window also checks that the tip refreshes correctly between items instead of keeping the previous button state.

I use WaitPrinted on the request prefixes rather than inspecting internal state. The outgoing client commands are the real contract with the server, and substring checks on thisid, num and baseid stay stable if the payload gains other fields. No production code changes. This is a test-only addition in the existing test class.